In the report designer's export action, the local helper that picks the redirect after a failed export is named as if it ran after a save. Its parameter is also a cryptic single letter. Anyone reading the export failure paths is misled about what the helper does. Please make the name and parameter describe its purpose: choosing where to send the user when an export fails. Export behaviour must not change.

The export action has several early exits. One is the locked-template warning, one is the "Export.Failed" error, and one follows the error messages reported after CreateExportSourceAsync. Each ends by calling the local function SaveRedirectAfter(model). That function redirects to "Edit" with the posted id when Id > 0, and to "List" on "ReportBuilder" otherwise. The comment above it already says it handles failures, but the name suggests post-save navigation, and the parameter "m" says nothing. No save happens on these paths, so the name is simply wrong for its callers.

I'll rename it to RedirectAfterFailure, rename the parameter to request, and update the three call sites. The comment and the Id > 0 branching stay exactly as they are. Because it is a local function inside the action, nothing outside this method can refer to it, so no other files need edits. Moving it to a private method on the controller would also work, but that widens its scope for no gain. Existing tests should still pass unchanged. If any are worth adding, they would check that a failed export with a positive Id redirects to Edit with that id, and that Id of 0 redirects to the ReportBuilder list.